Licence evaluation still hands out entitlements under the old edition names, Standard and Enterprise, while the product is moving to the Logger / Plant / Scada line-up. The trial, the post-trial grace window and the paused fallbacks should map onto the new editions so feature checks and the UI agree on which edition an installation is running.

Feature availability is now decided against the new tiers: EditionDefaults compares editions with `>= ProductEdition.Plant` and `>= ProductEdition.Scada`, and FeatureGate reads `Entitlement.Edition` and `Entitlement.Has(feature)` from whatever the licence evaluation returns. Yet the evaluation path still builds entitlements with `LicenseEntitlement.ForEdition(ProductEdition.Standard)` for the paused cases and `Enterprise` for Trial and TrialEnded. Those names belong to the old scheme, so the editions these modes grant no longer fit the tiers everything downstream checks against. I map them one for one: Standard becomes Logger, the base tier that only has Modbus RTU by default, and Enterprise becomes Plant. That covers both paused returns (the intact-remembered-document fallback and the plain end-of-grace case) and the two trial-period returns. Mode and date arguments stay exactly as they are. The Restricted path keeps its existing `entitlement`.

The Trial mode's doc comment promises every feature for the first 30 days. Scada-only features such as the 3D builder and scripting sit above Plant. So it still needs a look whether Plant is the intended trial edition or whether that comment needs rewording. I should also search for any remaining Standard/Enterprise references elsewhere. A test should pin down the edition each mode carries: Plant during Trial and TrialEnded, Logger when Paused. It should also check that `IsEnabledAsync` reports Interop and the other Plant features accordingly.